The percentage roll helper in Rentetor.Tools is slightly biased: a probability of p percent actually succeeds (p+1)/101 of the time, so 50 gives 51/101 and 0 can still succeed. Callers expect a chance of exactly p out of 100, so the odds need correcting.

Today the roll draws an int with Random.Range(0, 101). The int overload excludes its upper bound, so that yields 0 through 100, 101 distinct values. The function then succeeds when roll <= probabilityInPercentage. That inclusive comparison over 101 values gives (p+1)/101, as the existing comment itself admits. So 0 percent still passes about 1 time in 101, and every value from 1 to 99 is off by a little. Widening to the float overload or scaling would also work, but the simplest exact form is 100 integer values, 0 through 99, with a strict less-than. Then p values, 0 through p-1, pass, which is exactly p/100.

I keep the early return above the roll untouched and keep the Debug.Log. I also rewrite the comment so it states the new range and odds. With this form, 0 percent never succeeds from the roll, and 100 percent always does, since every roll is below 100. Values above 100 also always succeed, and negative values always fail. A test should seed Random, run many trials for values like 0, 50 and 100, and check that the success rate matches p/100. It should also confirm that 0 never succeeds.